In the settings screen, turning a push notification on should show its consent notice, with its time and text, and a close button that dismisses it. Today the notice is not hidden beforehand, and closing it does not reliably take its time and text away with it.

The settings view setup in MiscViews wires the system panel's change-role, logout and close buttons, but does nothing with tuisongObj. The notice's time label (upTime) and text (tuisongDesc) are probably not children of it. Hiding the notice would then leave them on screen, and the test checks them with activeInHierarchy. The notice also has no close button wired and starts visible. I place upTime and tuisongDesc under tuisongObj with Program.Under, rather than toggling each label on its own, so one SetActive on the notice governs all three. I wire its btn_close to OnClickCloseTuisongObj, which probably already exists on pad_system and still needs a check. I also hide the notice at setup, so it only appears when a push is turned on.

The test opens settings and turns Btnkefu on. It asserts that neither the notice nor its text is showing before OnClickSetNightOnorOff is clicked. After the click it asserts that the text and time show and that the text is "반반:VANVAN 광고성 푸시 수신동의". After the notice's close it asserts that the text is gone.